Two problems in the reporting service. First, when a report contains a subreport control that has no report source set, rebinding the SQL connection parameters throws a null reference error and the report fails to load. Such subreports should simply be skipped. Second, the user-ID lookup query leaves its database connection undisposed, so connections can leak from the pool on every call. It should release them reliably.

When the service walks the report's controls and reaches an XRSubreport, it reads xrSb.ReportSource.DataSource straight away to check whether it is a SqlDataSource. If ReportSource is null, which is probably possible when a subreport is set up by URL or bound later, that access throws. I will add a null check on ReportSource ahead of the type test. A subreport without a source then falls through untouched, just as one with a non-SQL data source already does. A test should load a report with a source-less subreport and confirm that it no longer throws.

In the user lookup, the SqlConnection is built inline inside the SqlCommand constructor. Disposing the command does not dispose its connection, so the opened connection is not returned to the pool when the command is disposed. I will hoist the connection into its own using block that wraps the command's using, and pass con to the command. The cmd.Connection.State check can stay as it is. I also need to update the comment above it so it no longer says the connection is unwrapped.